The admin edit page sends users to the shared message page with a plain, readable MessageId ("NoRights", "Edit") in the query string. Other forms are moving to encoded MessageId values. This page should match them, so the message page gets the format it expects everywhere and the identifiers aren't shown in the clear.

Today the page redirects to ~/forms/Mesage.aspx with MessageId=NoRights when Permission.UserRights returns 0. It redirects with MessageId=Edit when RUser is -1 at the save point. Both values are literal strings in the URL. The same pattern in the other forms (Insert, Edit, Delete, NoRights) is being switched to pass the value through Decode().QueryStringEncode. Mesage.aspx will probably decode MessageId, so a raw value from this page would no longer map to the right message. That makes consistency the point, not cosmetics.

I'll wrap each literal with new Decode().QueryStringEncode(...) at the call site. That matches the sibling pages exactly, rather than inventing a helper just for this file. The early returns stay as they are. I still need to check that Mesage.aspx decodes MessageId and that no other page in the project still sends it raw. A test should confirm that the no-rights and edit-denied paths land on the expected message text.